If a figure leaves the world before its danger marker finishes loading, leaveFromWorld throws because marker_ is still unset. Even if it did not throw, the marker would then appear for a figure that is gone. Leaving early should neither throw nor leave a stray marker behind.

Right now leaveFromWorld calls Destroy(marker_.gameObject) without any check. marker_ only gets assigned inside createMarker, and that happens after awaiting gameBoard_.CreateFieldUi, so there is a gap where the figure can get LeaveFromWorldResponse while marker_ is still null. In that gap the Destroy call throws. Then, when the await finishes, createMarker goes ahead and places a marker for a figure that no longer exists, and nothing ever cleans it up.

Just adding a null check in leaveFromWorld would stop the exception but still leave the orphaned marker. So I'm going to record the departure in a bool. leaveFromWorld sets it and destroys the marker if one exists. createMarker checks the flag right after assigning marker_, and if the figure has already left it destroys the new object and returns before positioning or sizing anything. Tests should cover two cases. First, leaving before creation completes should raise no exception and end with no marker. Second, leaving after creation should still destroy the marker as it does today.